The capacity-used service does not build cleanly, which blocks the path that updates booked hours on bookings and their history rows. The hours updates should compile and still change only the single booking or history row they target, so stripping excess hours can be exercised and tested.

Both hours writes in this part of CapacityUsedService, on CapacityUsed.HoursUsed and CapacityUsedHistory.Hours, go through Db.WBUpdateOnlyValueAsync. Each passes allowEmptyWhere: true alongside a query that always filters on the row's Id. That named argument is probably what the helper overload here does not accept, so the calls fail to compile. Even if it were accepted, it is pointless, because the Where clause is never empty. I'd rather drop the argument than add an overload for it: allowing an empty filter only matters if a broken query could turn into a whole-table update, and not allowing it is the stricter default. I should check the helper's signature before committing.

The same build needs other fixes in sibling files: the ambiguous Task return type, the int cast in the Collaboration account-type comparison along with that enum member, and the extra isExternal argument. A test should pin down that stripping hours gives exactly one UPDATE on "CapUsed" for the trimmed booking's id. The trimmed hours should go to a single INSERT into "CapUsedHistory", and nothing should be written when the request does not come in-process.